The connection result reports two separate failure kinds, network error and API error. The app handles them identically at every call site it cares about. I want the result to just say whether the call succeeded or failed. That keeps callers simpler and stops duplicated handling branches from drifting apart.

Right now the switches in App on ConnectionResult have three arms: Success, NetworkError and ApiError. In the email verification flow, both failure arms call ShowMessageVerifyEmailFailed. In the token refresh flow, both failure arms just break and leave rs false. The distinction never changes behaviour here, so it only costs duplicated branches. I'm renaming the outcomes to Succeeded and Failed and folding the two error arms into one. I could keep the enum and use case fall-through instead, but a binary result matches how the app consumes it.

The enum definition and the code that produces the result, probably the request base or service layer, need updating as well. That is also where network exceptions and non-success API responses should both map to Failed. I still need to check every other switch and comparison on the old members across the project. A test should pin down that a network exception and an API error each yield Failed. It should also check that verification shows the failure message for Failed while refresh returns false for it.